The multiple-value filter dialog (frmMultiple) should be a plain form whose add, delete and clear buttons do nothing when clicked. The add and delete buttons currently carry click behaviour, so the form should lose that behaviour and still build cleanly.

Right now InitializeComponent subscribes btnDelete.Click and btnAdd.Click to btnDelete_Click and btnAdd_Click in the code-behind. btnAdd_Click adds the trimmed, non-empty text of whichever of imeValue, cmbValue, ntbValue, datValue or txtValue is visible to listView1. btnDelete_Click removes the selected items. Those two methods are being taken out of the code-behind, and the frmMultiple_Load comment will say that the add, delete and clear buttons have no handlers. If the designer still names the methods, the project will not compile.

So I remove the two subscriptions and leave every other designer property of these buttons as it is. I could keep empty stub handlers so the designer lines stay, but then the form would still wire events to nothing, and the new comment would be wrong. I should also check that nothing else, such as the clear button, still refers to a removed method.

The test frmMultiple_adds_and_removes_values checks the old add and delete behaviour, so it has to go. Nothing needs to replace it.